Whenever a user picks or takes a photo (pickup, delivery, account and other image screens), the app reads the rotated image bytes and then leaves the MediaFile and the stream it returns open. Over repeated photo selections this leaks file handles and native memory. Each photo flow should release these resources as soon as the bytes are copied.

In this file, both handlers (one after a pick, one after a capture) call file.GetStreamWithImageRotatedForExternalStorage() and pass the result straight to ReadAllBytes, storing the bytes in activeDeliveryOrder.PickupImageStream. Neither the returned stream nor the MediaFile is ever disposed. The bytes are all we keep, so nothing needs those objects once ReadAllBytes returns. I'll wrap the MediaFile and the rotated stream in nested using blocks around the read, so both are released even if the read throws. The early return when file is null stays ahead of the using blocks, so the null case is unaffected. The MemoryStream built afterwards from the byte array is a separate object and stays as it is.

The same one-line pattern appears in the delivery, modify-image, account and auto-image pages, so I'll change those the same way to keep the flows consistent. The auto-image page also keeps a single MemoryStream captured by its ImageSource lambda. That lambda will probably be called more than once, and it would hand back an already-read stream. So there I'll have the lambda build a new MemoryStream from the bytes on each call. A test should confirm that the stored byte array still holds the full image.